Pressing N or B (next/previous device) in the system calibration grid hangs the application when the setup has only one system-calibrated device. The same happens with next/previous channel column in the frequency and additional grids when there is only one column. The walk should end. With a single device or column, the selection should stay where it is. Users with small setups should be able to use these keys without the window freezing.

In SelectNextDevice the loop reads SelectedCell.Measurement and SelectedCell.NextCell on every pass, so it never moves forward. It always compares the selected cell with its direct neighbour. Each device owns exactly one cell, so with two or more devices the neighbour is another device and the loop ends after one pass. With one device the ring is that single cell. Its NextCell probably points back to itself, so the device never changes and the loop spins forever. SelectPreviousDevice has the same flaw through PreviousCell.

I start a walker at SelectedCell and step it through NextCell (or PreviousCell) each pass. I also stop once the walker is back at SelectedCell. That gives one full lap at most, and with a single device the selection stays on the same cell. I could instead count the devices first and return early. But the ring itself is the source of truth, and the lap guard also covers a ring that is somehow corrupted. The channel navigation in the frequency and additional grids has the same unbounded condition, so it gets the same guard. There the previous-column walk counts two changes and then selects NextCell. With one column it stops at SelectedCell and selects its NextCell, which the doc comments should say.

A test should load a setup with one device and one channel column. In each grid it selects a cell, presses N and then B, and checks where the selection ends up. A hang must show up as a failure, not a stuck test run, so each key press runs on another thread and is given a time limit.